USB replies from the amplifier come back padded with trailing NUL characters, because the whole read buffer is decoded. Callers and tests have to trim '\0' to compare replies. Replies should contain only the bytes the device actually sent, so they can be compared as they are.

The USB read path decodes the entire fixed-size Buffer. Whatever part the device did not fill stays zeroed and ends up in the string as NULs. The existing comment says so, and the code only trims '\n', which is why tests such as the sweep test call TrimEnd('\0') on replies like "OK" and "E5". Trimming at every call site hides the defect rather than fixing it. I want to decode only the first PrevCount bytes, both in the normal path and in the catch path. The form's own USB read should likewise decode only the count that Read returns.

With that in place, a test should pin down a clean reply. I'm dropping the trim on the "E5" assertion so it would fail if padding came back. The other assertions keep their trims for now; they are harmless either way. I'll also check that PrevCount really holds the bytes read when the catch path runs.